Right now the test helper can only set up a full round. To test a single component, a test has to start up the whole game. I want a way to start from a bare scene that has nothing but a main camera in it. I also want a way to turn a world position into the pixel position a pointer press needs, so input tests can aim at objects.

The helper class `Round` has `Frame`, which sends pointer state to `Engine.Frame` at 1/60 s. It also has loaders that build a full round. A test for one component doesn't need GameManager or spawners. It does need a camera, because `Camera.main` is how world-to-screen mapping works. So I'll add a setup that replaces `Engine.Output` (and `Output`) with a fresh StringWriter, calls `Engine.Clear()`, and resets `Time.timeScale` to 1. That reset matters because a round that started paused probably leaves it at 0. The setup then creates a "Main Camera" tagged MainCamera at z = -10 and returns the Camera.

For aiming presses, hardcoding pixels like (360, 1200) is fragile. Instead I'll take `WorldToViewportPoint` and scale it by `Screen.width` and `Screen.height`. Going through the viewport instead of `WorldToScreenPoint` keeps the result tied to the Screen size the engine reports. I still need to check that this matches what Press expects. A test should pin down two things: the empty scene holds only the camera, and a press at the point for an object's world position reaches that object.